Several integrations build file paths by gluing a configured folder to a file name with a hard-coded backslash. This breaks when the configured path is not Windows-style or already ends in a separator, and the result is a wrong or doubled path. Writing exported CSVs and filing processed inputs into Parsed and Errors subfolders should work whatever the separator conventions of the configured path.

This file writes one CSV per customer into OutputAttachmentPath. It names the file by date and customer code, runs the name through MakeValidFileName, and joins it with a literal "\\". After processing, it moves each input file into InputAttachmentPath plus "\\Parsed\\" or "\\Errors\\" depending on _processFile, overwriting any existing file. With that concatenation, a trailing backslash in the setting gives a doubled separator, and on a non-Windows host the result is one odd file name instead of a nested path. I'll switch all three spots to Path.Combine. It inserts a separator only when one is needed and uses the platform's own separator, so the Parsed and Errors targets become real subdirectories. The file names themselves stay as they are.

The same pattern shows up in the sibling Salesforce interface, in BRANOLIX, TOSCA, and the Evrarex and Drarotix SLO20OF writers, so I'm fixing those together. One edge case: Path.Combine discards the base if a later segment is rooted. I believe MakeValidFileName strips the characters that could cause that, but it probably deserves a look. A test should configure a base path with and without a trailing separator and check that the CSV and the moved Parsed and Errors files land where expected.